Several interop helpers in Module1 have parameter names that say nothing: A_0 on the delete and destruct helpers and on the copy-style constructors, and __unnamed002 and __unnamed004 on the window procedures. A reader has to work out from the body that one is a bit flag deciding whether memory is freed, another is the source object of a copy, and the others are the message wParam and the handled flag. Please give these parameters names that say what they hold, so the code reads clearly, while keeping every helper's behaviour exactly as it is now.

The helpers in question fall into three groups. The __delete_d and destruct_d overloads for the event wrappers, DocRecommendation and DocItemWrapper each run a cleanup or destruct routine and then test bit 0 of a uint called A_0. If that bit is set, they call delete on the pointer with a size of 4, and they always return the pointer. The copy-style helpers (__ctor_d and ctor_d for BatchDeleteTransactionWindow and CompanyInfoEditWindow) copy one int from A_0 into e. The CompanyInfoEditViewModel and DocCenterWindow variants, along with ConfigureFeaturesWindow_CreateInstance, return e without touching A_0. The two window procedures take an hwnd, a message, __unnamed002, lParam and ref bool __unnamed004.

There is no bug here. The problem is only that the names hide meaning. The comment in the BatchDeleteTransactionViewModelEventWrapper delete helper already explains that bit 0 chooses between freeing the storage and only freeing the GCHandle, yet the parameter it describes is A_0. So I will call the uint deleteFlag. The pointer in the copy helpers is the object being copied from, so it becomes other. The window procedures follow the usual shape of a Win32 message hook, so __unnamed002 becomes wParam, which pairs with the lParam next to it, and __unnamed004 becomes handled. I am only renaming. Types, order and bodies stay as they are, apart from the references that have to follow the new names: deleteFlag & 1u in each delete helper and *(int*)other in the two copy helpers that dereference it.

I could also rename the methods themselves, such as the __delete_d, ctor_d and destruct_d pairs whose naming is inconsistent, or merge the near-identical delete helpers into one. I am not doing either here. Method names are what callers bind to, so changing them spreads into other code. Merging would change structure, and that deserves its own review. Parameter names are local to each method, so renaming them is the smallest useful step. In the other file that changes alongside this one, the catch variables ex2 and ex3 in UpdateEINToRealm become ex. Each catch clause has its own scope, so reusing ex is legal and reads more evenly.

For edge cases, I need to check that nothing calls these helpers with C# named arguments such as A_0: or __unnamed002:. A named argument would stop compiling after the rename. That is probably unlikely for helpers like these, but I will search for it. The window procedures are probably bound to a delegate somewhere, and delegate binding matches on signature, not on parameter names, so that should be unaffected. In DocCenterWindow_Proc I have to make sure that any reference to the old names inside the body is renamed as well. The compiler will catch any I miss. The new names must not clash with locals in the same methods. In these short bodies I expect no clash, but I will confirm it.

Nothing else in this file needs to change. The comments stay valid. The one about bit 0 now even matches the parameter name. The comment on DocCenterWindow_Proc about message 2 being WM_DESTROY is untouched, and so is the note that the BatchDeleteTransactionWindow copy shares the parent HWND value.

For tests, a rename like this should need no new behaviour coverage. What matters is that the build succeeds and existing tests still pass. If something pins behaviour down, it should be the delete helpers: with bit 0 of the flag clear, the cleanup runs and no delete happens, and with bit 0 set, delete runs too. In both cases the same pointer comes back. A check that the window-copy helpers still copy the leading int from the source would also show that the rename left their bodies unchanged.